LoadingScreen still computes its layout rectangles through the IGT_UIcommonFunc scaling helper. The rest of the UI now scales through CALVILIO_UIcommonFunc, as the game view's partial files show. The loading screen should scale through that same helper, so the project has one consistent set of scaling calls. Its on-screen positions and sizes must stay exactly as they are.

In its setup, LoadingScreen loads three textures and builds two rectangles. rect_loadingBarFilled is built from ScaleX(0), ScaleY(0), ScaleX(320) and ScaleY(480). rect_loadingBG is built from ScaleX(95), ScaleY(230), ScaleX(170) and ScaleX(170). All eight calls go through IGT_UIcommonFunc. The game view code, including the purchase window, font sizing and the mission popup, uses CALVILIO_UIcommonFunc.ScaleX and ScaleY. This file is the odd one out, so I'm pointing these calls at the same class and leaving the arguments alone.

rect_loadingBG uses ScaleX for its height as well as its width. That keeps the square background square, so I keep it exactly as it is. I am only switching the class name, not touching layout, and DontDestroyOnLoad stays where it is.

I still need to check two things in the wider project. First, that CALVILIO_UIcommonFunc exposes ScaleX and ScaleY with the same float signatures and the same scaling as the old helper. Second, whether anything else still refers to IGT_UIcommonFunc before it is dropped. A check should confirm that both rectangles come out the same at a couple of screen resolutions.